Several local variables in the credits cinematic code have meaningless names. There are throwaway names like obj, t1 and t2, so a reader has to trace each curve evaluation back to its source to learn what it controls. Examples are the boss fade, the players' alpha, the progress toward target positions and the climb away off screen. The same clean-up is happening across the UI scripts. These locals should get names that say what they hold, with no change at all in how the cinematic behaves. The point is that the sequences are easier to read and tweak later.

Right now the setup loop instantiates each player's weapon skin into a local called obj and then fetches its PlayerSkin. The coroutines evaluate animation curves into t1 and t2. In the boss-disappear and respawn sequence, t1 comes from bossDisappearAlphaCurve and drives the Color.Lerp on bossSpriteRenderer, and t2 comes from playersRespawnAlphaCurve and feeds SetPlayersAlpha. In the move-to-position sequence, t1 is goToPositionCurve's output, used for Vector3.LerpUnclamped from bossPosition to each entry of playersTragetPositions. In the go-away sequence, t1 from goAwayCurve is scaled by 16 to get the climb height. Reusing t1 with a different meaning in each method is the main readability problem, because it looks like a shared quantity.

I'll rename each local after what it represents: skinObject, bossFade, playersAlpha, positionProgress and goAwayProgress. I'm keeping the loop variable t, since it is the raw normalized time that every curve reads, and renaming it would blur that distinction. I'm also leaving the misspelled field playersTragetPositions alone. It is a serialized member, and renaming it risks losing inspector data and touches other code. These are method locals, so no other file depends on them, and the evaluation order and arithmetic stay exactly the same.

There are no edge cases in behaviour. The loop bounds (t <= 1f), the unclamped lerp that allows overshoot, and the factor of 16 are all untouched. A test only needs to confirm the project still compiles and the credits cinematic plays identically: the boss fades, players fade in, spread to their targets, then rise off screen.